The engine harness that plays the scripts builds a scene that does not match the game's real scenes. The camera follows the player at his own height instead of one unit above him. The hammer's large 3.5 reach trigger and its small 0.5 body are also set up differently from the scenes. Scripted runs should reproduce what the game does, including camera height and the hammer's behaviour around the teleport.

Today `Build` gives `CameraFollow` a `posOffset` of (0, 0, -10), so the eased camera stays on the player's y. It makes the hammer with `Make` at 0.5 size, adds a `Rigidbody2D`, then adds a second `BoxCollider2D` by hand as the 3.5 reach trigger. I want the offset to be (0, 1, -10). I want the hammer built the way the scene has it: `Make` creates it at 3.5 with its trailing flag set, which probably marks that collider as the trigger, and a separate 0.5 `BoxCollider2D` is added for the body. The hammer's colliders then probably come in the scene's order, which matters to any code that takes the first `BoxCollider2D` it finds. That needs a check in `hamerStart` and the pickup code. The comment about scene files goes, and the header comment is cut down to point to the README, which explains the scripts.

The camera test's expected y moves from 0.00 to a partly eased value, 0.65. The teleport test should split the walk so that one line shows the hammer hidden while it is carried, and the next shows Level2 with the hammer beside the player. Tests that compare whole status lines probably need looser matches, because the other fields may shift.